The vertex count check property page can fail when a user picks one of the range operators: in between, in between including bounds, not between, or not between including bounds. The page reads two values from the form, a lower and an upper bound. If only one value comes back, it still tries to read the second and breaks instead of behaving sensibly. Range rules should only be written when both bounds are present. The same weakness exists on the part count page and on other check property pages.

In the vertex count page, each of the four range cases calls GetFormData(true) and then reads both element 1 and element 0 of the returned array. It passes them to SetToProhibitedRange or SetToLegalRange, with element 1 first and element 0 second. The guard only checks that the array is non-null and that Count is greater than 0. So an array holding a single value passes the guard, and get_Element(1) then reads past the end. The condition does not match what the body uses. I don't know for certain when GetFormData can return just one element, but the guard should not depend on it never happening.

The fix is to require Count > 1 in all four cases, so the guard matches the highest index read. I'm keeping the element order, the error codes and the message strings as they are. The comments already explain that element 0 is the top text box and element 1 the bottom one, and that order is correct. What happens when the guard fails depends on each case's existing fallthrough, and I'm leaving that alone. An array with zero or one element now skips the range setter rather than faulting.

The identical guard appears in sibling property pages: part count and several others with matching case blocks. I'm tightening all of them together so they stay consistent. A test should feed a single-element array into each range operator and check that no exception is raised and no range is set. It should also check that a two-element array still reaches the setter with element 1 passed before element 0.